The custom binary writer and reader each encode list items in two places. The untyped IList case of WriteObject/ReadObject has its own copy, and so do the typed list write and read methods. Every copy does the same thing: write the count, then each item with WriteObject, and on read, take the count and call ReadObject that many times. I want this format to live in one place on each side, so the paths can't drift apart and break round-tripping.

Right now WriteObject's IList branch writes the assembly-qualified type name, then list.Count, then loops WriteObject over the items. The generic list writer writes -1 for null, and otherwise repeats the same count-then-items loop. On the reading side, ReadObject's List tag creates the list with Activator.CreateInstance(ReadType()) and counts down from ReadInt32(), adding ReadObject() each time. The generic reader returns null for what is probably the -1 marker, builds a List<T> and adds (T)ReadObject() in an indexed loop. It's one layout written out four times.

I'll add a private WriteItems(int count, IEnumerable items) to hold the count-and-items loop, and a private ReadItems(IList list, int count) that fills a given list and returns it. The caller keeps the parts that really differ: the tag and type name for the untyped path, the null/-1 handling for the typed path, and how the list gets built. A non-generic IList parameter lets one helper serve both the reflected list and List<T>. The generic reader then casts the result back to List<T>.

The one behaviour shift is on read. Items were cast with (T) one at a time, and now List<T>'s IList.Add does the conversion. A wrong-typed element will probably throw ArgumentException there instead of InvalidCastException. A null item for a value-type T also fails in Add now, where the cast used to throw. Counts of zero or less still add nothing. Tests should round-trip an empty list, a null list and a mixed-type IList through both paths and compare the exact bytes against today's output.